The lightweight database's column value handling (writing a value into a row bucket, reading it back, and freeing any separate blob when a value is replaced or removed) no longer fits the reworked data type definitions. It selects the storage routine by comparing against the data type names, and those names can no longer serve that role. The three dispatch points need to select by each type's numeric identifier instead. Storage behaviour must not change: the same bytes for every type, the same size limits for inline strings and binary, and the same handling of null blob addresses.

Three switch statements drive everything this code does with a column value. The write path picks a typed bucket writer for each type from Byte through Guid and checks the inline size for String and Binary. Text and Blob go out to separate blobs. The read path mirrors this, and Text and Blob return null when the stored address equals Address.Zero. The free path does nothing for Binary, because its bytes live in the row bucket, and it releases the blob behind a non-zero address for Text and Blob. Every case label currently names a DataType member directly: DataType.Byte, DataType.String, DataType.Blob and so on.

C# case labels must be compile-time constants. The reworked data type definitions probably turn those members into something that is no longer a constant, most likely richer type descriptors. The labels then stop compiling, or stop meaning what they meant. So each label has to refer to the constant identifier that belongs to the type, with one per type: ByteId, SByteId, Int16Id through UInt64Id, DateTimeId, TimeSpanId, BooleanId, DoubleId, SingleId, DecimalId, GuidId, StringId, TextId, BinaryId and BlobId. I still need to check how these identifiers are declared and what type the switched dataType value has at each call site. If callers now hold a descriptor, they must pass its identifier, and the switch expression has to match the identifiers' type.

I could replace the switches with a chain of if statements that compare descriptors, or with a dictionary of delegates keyed by type. Either would spread the change well beyond this file and alter the shape of three hot paths. Keeping the switches and changing only the labels is the smallest step. It keeps dispatch on constants, which the compiler can check for duplicate labels, and every branch body stays exactly as it is.

The branch bodies are where behaviour could drift, so I leave them alone. The String check still throws ArgumentOutOfRangeException when sv.Length * 2 + 2 exceeds size. The Binary check still throws ArgumentException when bv1.Length + 2 exceeds size. The Text write still frees the previous blob before adding a new one and treats a zero address as null. The Blob write still looks at isUpdate. On the read side, Text and Blob still return null for Address.Zero. On the free side, Binary remains an explicit no-op. One risk needs a check: if any two identifiers share a value, the compiler rejects the switch. If an identifier's number differs from the value already persisted in stored schemas, existing databases would route to the wrong reader. I need to confirm that the identifiers keep the numeric values the old members had.

Other places in the project probably switch on or compare against the same data type members, such as size calculation, schema loading and validation. Those need a look so they also dispatch on the identifiers. Any default branch that throws for an unknown type should keep doing so.

A test should round-trip a value of every type through write and read on a fresh row, then through an update. For String and Binary, it should cover the exact boundary: a length that just fits and one that throws. For Text and Blob, it should cover null values stored as a zero address, and check that replacing or deleting a value releases the old blob while Binary releases nothing. A test that opens a database written before this change would confirm that the stored type numbers still map to the same readers.